In the quality-number check of the TDNR traffic-light logic, the local holding the data item is named `dataFromDataBlock`, which does not say what it holds. It should be renamed to name the quality number, so the switch on its status reads clearly. Behaviour must not change.

The method fetches the item for DataID.QualNumber from the current device's data block into a local called dataFromDataBlock. It then switches on that item's Status. In the READ case it casts Data to a string, stores it in qualityNumber, and passes it to CheckQCode together with typeDef.TDNR.Quality. The generic name makes a reader trace back to the GetDataFromDataBlock call to learn that this is the quality number, especially next to the other locals currentDevice and qualityNumber.

I'll rename it to qualityNumberItem. That keeps it distinct from the qualityNumber string already used in the READ branch, and it signals that this is the wrapper whose Status is checked. The name is only used in the switch and in the READ branch's cast. I'll search the rest of the method for any other use so the build still compiles. Nothing about behaviour changes, so existing tests for each Status branch should pass untouched and need no new cases.